When a player quits a run to the main menu, the "run a distance in one game" daily quest often records no progress, even though the run's distance is added to the total distance statistics. The quest should get the distance of the run just played.

Today the RUNAGAME report to DailyQuestManager sits in OnDestroy, just before the call to PlayerScoreStatistics. As the scene is torn down, another component's OnDestroy can reach PlayerScoreStatistics first, and the statistics then probably reset distanceRun through ResetPoint. By the time this OnDestroy sends its report, the distance is already zero. The tests currently accept either the real distance or the old progress because of this race. I could try to force the order in which objects are destroyed, but Unity does not promise that order. Instead I report the distance at the top of PlayerScoreStatistics, so it goes out before the reset no matter which caller runs first. I keep the try/catch around it.

I place the report before the TRYCHARACTER early return. That way the quest gets the distance in try-character runs too, as it does now from OnDestroy. If PlayerScoreStatistics runs twice, the second report probably carries zero. I expect that is harmless if progress keeps the maximum, but I should check ReportData. A test should make RUNAGAME the current quest, quit to home, and assert that CurrentProgress equals the run's distance. The ExpectedQuest helper should then accept only Math.Max(progress, distance).